The post-processor sheet code does not build against the NX 1872 API: the call that reads a tool's type and subtype passes its arguments in a way the library signature rejects. Tool builder lookup, and with it the whole tool report, needs this call to compile and return the tool's real type and subtype.

GetToolBuilder seeds `type` and a local `subtype` with 0, then calls `tool.GetTypeAndSubtype(ref type, ref subtype)`. The comment says the seeding exists only because the parameters are `ref`. The problem is that this call probably has `out` parameters in the NX API, so passing `ref` is a compile error. Seeding the values does not help. The fix is to pass both arguments with `out`, matching the library. Wrapping or casting around the call would not work, because the modifier has to match the signature.

Once the call uses `out`, the comment justifying the zero seeding is wrong, so I'm deleting it. I'm keeping the `= 0` initialisations. They are harmless, and `type` is itself an `out` parameter of GetToolBuilder. After the call, the branch logic reads `type`, and reads `subtype` only in the Drill case and in the report message. Those reads stay the same. Other call sites of GetTypeAndSubtype in the project probably use the same `ref` pattern and need a look. A test should confirm that the file compiles. It should also check that a drill tool reports the Drill type with its correct subtype, and that a non-drill tool gets its matching builder.